On string field definitions, the boolean sub-type properties (localization, IP address, general string) ignore the value they are given. Setting any of them to false still switches the field's sub type, so turning a flag off silently changes the field's behavior. Setting false should leave the sub type as it is; only true should select that sub type.

Right now the three setters write into `_blStringFieldConstData._subType` without looking at `value`. Assigning false to the localization property sets the sub type to `LocalizationField`. The IP address and general string properties do the same with `IpAddrField` and `GeneralStringField`. The comment on the localization setter says this outright. The result is that serializers, property grids or initializers that assign false wipe out a sub type chosen earlier. Order matters too: in an initializer, the last flag assigned wins, whatever its value.

I'll guard each assignment with `if (value)`. A false assignment then does nothing, and true keeps replacing the previous sub type. I'm not making false reset the sub type to a default. There's no clear default to fall back to, and false on a flag that isn't active shouldn't touch the other flags. One edge case is left as it is: setting the active flag to false doesn't clear it. Tests should check that true selects the sub type and that false after another true leaves that sub type in place. The comments need updating to match.